In the cart list, rows that have been scrolled and reused show the wrong data and misbehave. A reused row keeps the sides and add-ons of whatever item it first showed, while its labels show the current item. Tapping the note button on a reused row can open several prompts, one for every time the row was bound. When there is no internet connection, tapping a row's action shows the offline toast, but the row then stays locked and ignores later taps. Each row should reflect only its current item, open one note prompt per tap, and accept taps again after the offline message.

In OnBindViewHolder the holder's _item is set only when it is null. A CartItemViewHolder recycled by the RecyclerView keeps pointing at the first item it was bound to. The labels (id, name and so on) are read from the local item for the current position. Anything that reads vh._item, such as the sides and add-ons, comes from the stale one. The fix is to assign vh._item = item on every bind. The options adapter is already rebuilt each bind, so this lines the two up.

The note button gets a new async lambda on each bind through Click +=, and none is ever removed. After a few recycles, one tap runs several handlers and stacks up PromptAsync dialogs. A lambda can't be unsubscribed unless I keep a reference to it. I could subclass the holder and store the handler there, or wire the click once in OnCreateViewHolder and read vh._item at tap time. The second is probably cleaner, but the handler also closes over the bind-time item and position, so moving it is a bigger change. The smallest fix is a Dictionary<CartItemViewHolder, EventHandler> on the adapter. On bind I remove the old handler if one is stored, then store and attach the new one. Holders are few and get reused, so the dictionary stays small. It does keep holders alive as long as the adapter lives, which is acceptable here. The other click handlers in this method still need a look for the same pattern; the ones guarded by vh.Clicked may hide it.

The two guarded handlers set vh.Clicked = true and return early when Helper.HasInternetConnectivity is false, but never set it back. The row then looks busy for good. I mirror the debounce idea: a Task.Run that sleeps 500 ms and then clears vh.Clicked. The write happens off the UI thread. That should be fine for a plain bool flag, but it's worth keeping in mind.

Tests should check three things. Binding a holder to item A and then to item B makes _item B. After several rebinds, one note tap produces exactly one prompt. With connectivity off, a tap shows the toast and a later tap is accepted again after the delay.